The report time is encoded as a two-byte BCD value in several places, and each place handles padding on its own. The case that needs care is 0:00 to 0:59, where the BCD sequence comes out shorter than two bytes. Three report-building methods in this class repeat the same padding expression, and the transaction code builds the value in yet another way. The time bytes should come out identical everywhere, with less copied code to keep in sync.

Right now each of the three report methods takes DateTime.Now as "HHmm", converts it to an int, and calls GetBCDSequence(value, false). It then pads the result with leading zero bytes to a length of two by concatenating a new byte array of size 2 minus the length, which is why this file imports System.Linq. It writes both bytes into apdu1 at offsets 13 and 14. The transaction buffer in another file pads with a loop that adds 0x00 bytes, then calls GetBCDSequence a second time. The logic is the same, but it is written twice in different forms. I'll put it in one protected helper in the shared base class, next to GetBCDSequence, named GetTimeBCDSequence, and call it from all four places. Once this file no longer uses Concat, the System.Linq import can go.

The edge cases are the early hour, where HHmm falls below 100 and the sequence is shorter. Midnight, 0000, may give an empty or single-byte result depending on how GetBCDSequence treats zero, and I should check that. A sequence longer than two bytes cannot come from HHmm, but if it did, the padding length would go negative and throw. A test should pin times like 0000, 0005, 0059, 0100 and 2359 to their exact two-byte outputs. It should also confirm that the report APDUs and the transaction buffer get the same bytes.